The mixer model's work mode should be read as a plain integer everywhere it is used, without conversion noise at each call site. Channel selection must behave exactly as before: work mode 2 uses the "Log" channel set, and every other mode uses "Main".

In this view model, the code reads value.Model.WorkMode in two places and casts it with (int). It then compares the result to 2: if the mode is not 2, Channels comes from the "Main" ChansData Ins, and otherwise from the "Log" one. The output-title code reads CalvoniaDevice.SelectMixer.Model.WorkMode with the same cast. WorkMode is probably becoming a plain int on the model. Once it is, the casts only add clutter. If it were an enum, dropping them would not compile. So the cast has to go at every read site, not just one.

The comparison stays exactly as it is. Mode 2 is the only value that picks the "Log" set, and no range or enum-name mapping is introduced. Any remaining WorkMode casts elsewhere in the project still need a look. A test should check that mode 2 selects the "Log" Ins list and that other modes, such as 0 and 1, select "Main".